The low-level helpers that write PDF content-stream tokens have names with nothing to do with their work. One writes a string one byte per character, one writes real numbers in PDF form, one writes integers, and the name-escaping helper carries another unrelated name. Every drawing operator (cm, w, d, re-style paths, text, marked content, colour) goes through these helpers. Anyone reading the operator code has to open the helper to learn what each call emits. I want descriptive names for these helpers and their parameters, and the content-stream output must not change.

In this file nearly every content-stream operator is built from two calls. TokenWriter.CheckDeployment writes a string, narrowing each char to a byte, and does nothing for null. TokenWriter.BatchBuildTextFile writes doubles: NaN and infinity become 0, the result has no exponent and at most six decimals, and a space follows each value. So the rotation setup for 0, 90, 180 and 270/-90 emits "1 0 0 1 ", then two numbers, then "cm\n" and the flip matrices. The w, J and j setters, the dash pattern, the path operators m, l, c, y, h, S, f, f*, B and B*, the image placement, BT/Tm/Tr, Td, Tf, TJ and BDC/EMC all read as a stream of calls to names that mean nothing. AddMemory also calls SyntaxHelper.TestPlugin to escape the tag name, and its doc comment names that helper.

Nothing is broken in the output. The trouble is that the helper names point the wrong way. CheckDeployment sounds like a validation step and BatchBuildTextFile sounds like file I/O. A reader checking whether "[] 0 d\n" or the TJ framing is right has to jump into TokenWriter every time. I'll rename them for what they do: WriteText, WriteNumbers for both double overloads, and WriteIntegers for the long writer. The parameters become stream, text, values, offset and count. The escaping helper becomes EscapeName, and the AddMemory summary has to be updated to say SyntaxHelper.EscapeName or it will name a method that no longer exists. The byte-search helpers in that class also get plain names (IndexOf, BytesEqual, IsWhiteSpace). In this file I only change the call sites. The opaque method and parameter names here, such as EditActivator, rootCancel and userDataSet, stay as they are for this pass so the change stays a mechanical rename that is easy to review.

I could add new well-named wrappers and leave the old methods forwarding to them. That leaves two names for each operation, and callers would drift between them. A straight rename is cleaner because these methods are internal. The compiler will find every caller I miss, since any old name left behind fails to build.

Overload resolution needs one check. BatchBuildTextFile has a params double[] form and a (double[], int offset, int count) form. Both become WriteNumbers. UncheckConnection and PrintGroup pass an array and two ints, which still binds to the offset/count overload. The params overload can't take a double[] followed by ints, so the meaning stays the same. The offset/count overload still calls the single-value params form for each element. The stroke and fill pattern writers, the ones ending in SCN and scn, pass a possibly-null array with two ints and are guarded by a null check. They resolve the same way. TokenWriter also has a colour writer currently named ShowPlugin, and this file has its own ShowPlugin used for image origin. They are separate methods and I must not mix them up when renaming.

Other callers have to follow. The list-box appearance builder writes "/Tx BMC\n", BT, the default-appearance string, Td pairs, Tj and ET/EMC through these helpers, so it changes the same way. Other places probably use TokenWriter or the syntax helpers too, and the build will list them.

Tests should pin the bytes and not the names. A few operators should give exactly the same output as before: the save/restore pair "q\n" and "Q\n", a line width like "2 w\n", the dash pattern with null ("[] 0 d\n") and with an array plus phase, a 90-degree rotation setup, and a colour with offset and count. NaN going to "0 " should also be checked. One marked-content case with a tag both with and without a leading slash would confirm that the renamed escaper still keeps the slash.